When a report is opened from a calendar event whose deadline falls early next year, the creation screen gets prefilled with next year. That is wrong, because such deadlines belong to the current year's periods. Users must correct the year by hand. The prefilled year should match the reporting period.

Today the handler publishes FillReportingCreateParamsEvent after navigating to the creation state. It sets Year straight from calendarEvent.Date.Year. The existing comment even says a January deadline produces next year, and that is the problem. A deadline such as January or February next year closes a period of the current year, so the prefill is off by one. Shifting the date back by a fixed number of months is one option, but I can't rely on a fixed offset. Capping the year with Math.Min against DateTime.Now.Year is simpler and never goes above the current year. Events in the current or an earlier year keep their own year. One known limit: a genuine next-year deadline is also capped. It could be the very last period of next year, but I accept that, since the calendar probably only shows near-term deadlines.

The same pattern exists in another view, which builds the event args from reportingInfo.Date.Year. I'll apply the same cap there so both entry points agree. I'll also rewrite the comment here to describe the new rule. A test should cover three cases: an event dated next January yields the current year, and events this year or last year keep their own year. Ideally the test pins the clock, since DateTime.Now makes the result depend on when it runs.